Each budget test class against the sifumgv database keeps its own private copy of the same plumbing. That means a Database field built from SIFUMGVConnectionString plus a small helper that builds a one-parameter SQL command and runs it. The copies have drifted: names differ (Count, Sql, Valor), parameter names differ (@id versus @v), and return types differ. Writing a new test means copying the boilerplate again. I want all the budget test classes to reach the database through one shared way of running a parameterised statement or fetching a scalar, so they read alike and stay consistent.

In BudgetExpensesTests the class holds a static db created from SIFUMGVConnectionString. It has a private Valor(sql, id) that binds "@id" as a string and returns ExecuteScalar's object. The commit test uses it to read gd.registos.committed for the summary record and the supplier invoice record, before and after Despesa_CommitRegistos. BudgetConfigurationTests has the same field with a Count that binds "@v" and casts to long. BudgetControlsTests and BudgetDimensionsAndGroupsTests each have a Sql that binds "@v" and runs a non-query. The logic is the same four times, and the only real divergences are the parameter name and what happens to the result.

I'll put these into one internal static class, BudgetDatabase, with the single db field, a Command(sql, value) that always binds "@v" as DbType.String, and Exec and Scalar on top of it. A Col helper for DataTable columns is there for the other test files. Each test class then imports it with using static, so call sites stay short and look like the old private helpers. The other option is a common base class for the tests. That would tie unrelated xUnit classes into an inheritance chain just to share a connection, and using static keeps every class independent.

Fixing on "@v" means the committed query here has to say "WHERE id = @v" rather than "@id". Otherwise the bound parameter won't match the placeholder. Scalar returns object, just as Valor did, so the Assert.Equal comparison against new object[] { false, false } and then { true, true } stays as it is. In the configuration tests, callers that relied on Count returning long now cast Scalar's result to long themselves. Every other query passed into these helpers probably needs checking for "@id" or another placeholder, but the ones visible already use "@v". The System.Data and DbCommand usings may now be unused in some files and can be tidied up later.

There is nothing new to test. The existing suites pin it down. The commit test must still see false, false and then true, true for the two registos, the logging test must still count its rows through Scalar, and the cleanup tests must still insert and delete their rows through Exec.